The hook classes under On.Terraria.Net and On.Terraria.Net.Sockets are each declared in more than one file. This file declares the orig_/hook_ delegate pairs, and separate files declare the events for the same classes. Those declarations are not marked as parts of one type, and several pairs are declared in both places, so the project does not build. The goal is one type per class, with each delegate pair declared exactly once. The public names that mod authors subscribe to, both the events and the hook_X delegate types, must stay the same.

Right now this file declares NetPacket, Ping, RemoteAddress, SteamAddress, TcpAddress, WeGameAddress, DebugNetworkStream (with nested CompletedAsyncResult and Packet), SocialSocket (with nested InternalReadCallback) and SocketConnectionAccepted as plain public static classes. Each holds orig_X/hook_X delegate pairs. Other files declare classes of the same names in the same namespaces to hold the hook events. Some of them are already written as partial, like Ping, TcpAddress and RemoteAddress. SteamAddress's event file is a plain static class. C# rejects that mix. If one declaration of a type is partial, every declaration must be, and two non-partial declarations give a duplicate type.

Making the types partial is only half the fix. Once the parts merge into one class, any delegate declared in two parts becomes a duplicate member. There is a lot of overlap. Ping's event file redeclares orig_Reset/hook_Reset, Update, PingRecieved and the cctor pair, and this file has them too. TcpAddress's event file redeclares GetFriendlyName, GetIdentifier and IsLocalHost. RemoteAddress's redeclares the ctor pair. SteamAddress's file repeats ctor and GetIdentifier. Nothing needs renaming. The fix is to choose one home per pair and delete the other copy.

I considered merging the events into this file, or moving all delegates into the event files. Either way most of the project would move at once. Instead I mark every class here partial, including the nested ones, because those are probably reopened elsewhere too. Then I drop whichever copy is the odd one out. Pairs this file already covers, like Ping's and RemoteAddress's, come out of the event files. Here I drop TcpAddress's ctor pair, DebugNetworkStream's BeginRead, BeginWrite, BufferedReadCallback, BufferedWriteCallback, EndRead, EndWrite and stream ctor pairs, SocialSocket's ReadCallback and its two ISocket async pairs, and the BeginInvoke/EndInvoke/Invoke pairs of InternalReadCallback and SocketConnectionAccepted. I still need to confirm that every one of those is declared in some other part. If one is not, an event there would reference a missing type.

Signatures need care. The TcpAddress event file writes System.String and System.Boolean where this file writes string and bool. Those are the same types, so keeping either copy is fine. More important, the kept copy must have exactly the parameters the event's GetMethod lookup expects. Ping's delegates must stay static and take no self, and SteamAddress's ctor must keep the CSteamID parameter. Doc comments on dropped copies, such as the EndRead note or the Ping summaries, go away with them. I should check whether the surviving copy explains enough, though that does not affect the build.

All parts must agree on accessibility, and every declaration of these classes is public static, so that holds. The remaining SteamAddress delegates in its event file also come out, and the other files not in front of me probably need the same treatment for DebugNetworkStream and the socket classes. Anything left duplicated will surface at compile time, so the build catches what review misses.

The first test is that the assembly compiles. Beyond that, I want a reflection check over the On.Terraria.Net and On.Terraria.Net.Sockets namespaces. It should confirm that each class, nested ones included, exists once and exposes each hook_X delegate once. It should also confirm that every event's handler type is the hook_X nested in the same class. A runtime check would add and remove a handler on a few events, for example Ping.Reset, TcpAddress.GetIdentifier and SocketConnectionAccepted's ctor. Each GetMethod lookup should resolve to a non-null method whose signature matches the orig delegate. That pins down that the merge did not quietly change a shape.